When an AWS Network Firewall export fails, the error message returned to the caller contains raw logging placeholders such as {RuleGroupName}, {RegionName} or {Message} instead of the real values. Users see text like "Stateful Rule Group ({RuleGroupName}) is still being deleted" and cannot tell which rule group, region or export failed. Every failure path in the export should return a readable message with the actual names and values filled in, matching what the logs say. Also, the timeout while waiting for a rule group deletion currently fails without writing any log entry, and it should log a warning.

In this service, each failure path builds a structured-logging template with named holes like {RuleGroupName}, {RuleGroupArn}, {RegionName}, {Name} and {Message}. Except on the deletion wait timeout, it hands that template and its arguments to _logger, then returns the same template string as the ServiceResponse<bool> message. The logger fills the holes, but the returned string is never rendered. Whatever shows the response to a user gets the literal braces. This happens in the rule-group-being-deleted check, the capacity hard-fail, the deletion wait timeout, the ResourceNotFoundException and InvalidTokenException handlers, and the outer Throttling, InvalidRequest, TaskCanceled and generic catches.

The fix is to return rendered text while leaving the logging calls as they are, so log output stays structured. I can't use string.Format on these templates because the placeholders are named, not positional, and Format would throw. A shared helper that renders message templates would be more than this needs. Where a template has exactly one placeholder, I use message.Replace with the value. That keeps a single copy of the wording, which covers the throttling, InvalidRequest and TaskCanceled handlers and the deletion wait timeout. Where a template has several placeholders, or the values come from nested properties on existingRuleGroup.RuleGroupResponse, I write an interpolated string with the same wording. That covers the delete-in-progress, capacity, not-found, invalid-token and generic cases. The cost is that the log template and the returned text are now two copies that could drift apart. I need to copy each sentence exactly, including the long capacity message that tells the user to remove the rule group from its policies or delete it so BrameRix can recreate it with the new capacity.

The deletion wait timeout, reached when waitForRuleDeletion doubled passes 64, currently returns without logging anything. The other failure paths all log, so I add a _logger.LogWarning with ruleGroupName before returning, then use Replace for the response text.

On edge cases: string.Replace with a null replacement removes the placeholder instead of throwing, so a null DisplayName would not crash the handler, though the message would read oddly. ex.Message may contain braces or other special text. That is harmless here because Replace and interpolation both insert the value literally and never parse it as a format. In the capacity message, Capacity.Value is read directly, but the surrounding code already does the same for logging, so I add no new null risk. In the InvalidRequest handler the value substituted is ex.Message. In the generic catch I interpolate awsExport.Name and ex.Message, the same values the log call already receives.

Nothing else in this file needs to change. Callers that display ServiceResponse messages probably don't need any change, though any code that pattern-matches on the old literal placeholder text would need a look.

Tests should drive each failure path with a mocked AWS Network Firewall client. The mock should throw ThrottlingException, InvalidRequestException, TaskCanceledException, ResourceNotFoundException, InvalidTokenException and a generic exception, and should return a rule group in a deleting state or with mismatched capacity and associations. Each test should assert that the returned message contains no '{' placeholder and does contain the specific rule group name, ARN, region display name or exception message. A test for the deletion wait timeout should also verify that a warning is logged with the rule group name.